The menu-screen test classes each carry their own copies of the same scaffolding: clicking a control, building a screen the way its prefab would with its widget fields filled in, assembling a panel manager and panels, switching panels, inactive templates, booting until the load screen hides, finding the open message box, and building a medium card template. New evolution-screen tests need the same pieces. The copies are already drifting apart. I want one shared set of helpers that every menu test uses, so a fix to the scaffolding lands everywhere and the existing tests keep behaving exactly as they do now.

This test class defines its own private helpers. Click sends "OnClick" to the control's object. Build creates an inactive object, adds the component, runs the caller's field setter, calls Fill and then activates it, so Awake sees the fields. Fill uses reflection over public instance fields and gives each empty GameObject field, and each NGUI, UIControl or UITweenContainer component field, a child named after the field. It recurses into UIControl children. Menu wraps panels in a UIPanelManager and waits up to 50 frames for a settled current panel. Panel gives each panel a 0.1-second position tween. Go waits up to 100 frames for the switch. Template parents an object under an inactive holder. Boot runs StartTests.Boot and waits up to 200 frames for UILoadScreen.Instance.IsHiden. OpenBox returns the single active MessageBoxController that is not a TradeDialogController.

The trouble is duplication. Other menu test classes need the same scaffolding, and the evolution tests call Boot, Click and OpenBox in the same way. Every copy is one more place where a wait bound or a Fill rule can quietly differ. CardTemplate also builds a medium card inline: a face child with a UISprite on an empty UIAtlas, a MediumCardController whose cardSprite is an AtlasArraySprite with an empty atlas array, and then a Fill of the controller. Any test that wants a card in a collection grid needs exactly that.

I will delete the local copies and import the shared ones with a static using of MenuScreens2Tests. The card-face setup moves into a shared helper taking the template object, and CardTemplate keeps only Template, that call, and its DragDirect. With Fill gone, the System.Reflection using goes too. A common base class would also remove the duplication, but it would tie these xUnit classes, each with its own Dispose, into one inheritance chain for nothing more than static functions. A static import keeps each class independent. The helpers in MenuScreens2Tests then have to be reachable from outside it, so I still need to check their accessibility there.

Open<T> stays local. It finds any active component of a given type under MessageBoxManager, which only this file seems to need. Because a method declared in the class itself should win over a statically imported one of the same name, a local helper that happens to match a shared name would quietly take precedence rather than fail to compile. I need to check that nothing left here shadows a shared helper by accident. OpenBox keeps its TradeDialogController exclusion in the shared version. That matters because the evolution tests read messageLabel and buttonCenter off it, and a trade dialog counted alongside would break the Single call.

I also have to confirm that the shared versions keep the same bounds as the ones deleted here: 50 frames in Menu, 100 in Go, 200 in Boot, and the 0.1-second tween. They must also keep the same Fill rules, which skip already-set fields, abstract types and Transform. Otherwise tests here that pass today could start timing out or finding unfilled fields.

No new assertions are needed in this class. Its existing tests should pass unchanged and are the real check that the shared helpers behave like the local ones. The evolution tests then exercise the same helpers from another class: Boot, Click on both a component and a transform, OpenBox's label and center button, and the shared card setup behind the collection listings. They show that the consolidation works across classes.